The multicast code stores the reflective `GetMulticastConnectionConfig` call's result in a temporary named `result` and returns it on the next line. The comment about the `as` cast trails after the call. Return the value directly and put that comment with the explanation above the call, with behaviour unchanged.

Right now the branch looks up `GetMulticastConnectionConfig` through `ReflectionCache`. It calls `method.Invoke` with the argument array, whose trailing null fills the last parameter, and casts the result with `as ConnectionConfig`. It puts that in `result`, and only after that does a comment say a wrong return type gives null instead of throwing. Then it returns `result`. The temporary adds nothing. The comment sits after the call it describes, so anyone reading the argument-array note has to look further down to learn about the null case.

I will return the invoked, cast value directly. I am folding the `as` comment into the comment block above the call so both facts sit together. The same tidying applies in related spots. The pipe server transport returns a new `ServerTransport` without a local. The client and server quit handlers inline `handlerType.Type.Name` and `clientType.Type.Name` instead of using a local `t`. The client reachability check compares `GetDefaultClient()` to null directly, and the `(UnityThriftClient)null` cast is dropped. There is nothing new to test. Existing behaviour still has to hold, including null when the reflected method returns some other type.